The ViewportCamera's rect should match the region the main camera actually sees, and it should be right from the first frames, not only after an orientation change. The current test only checks that it isn't full-screen, which would miss a wrong rectangle.

Today CameraAndDeviceFollowThePlayer waits, orients to LandscapeLeft, and only then asserts that the ViewportCamera rect differs from (0,0,1,1). Any non-full rect passes, so a rect placed or sized wrongly goes unnoticed. The check also only runs after the orientation change, so a rect that is never computed at startup would be hidden. I probably need to look at where the rect is set and make sure it is derived from the main camera's projection as soon as the scene runs.

I'll pin it to exact values. Corners 2 m left, right, up and down at 5 m, seen by a 60-degree camera on a 16:9 screen, project to x 0.305, y 0.154, width 0.39, height 0.693. I'll round to three decimals so float noise doesn't matter, which needs System.Linq. I'll check the rect after a short wait and before orienting. The existing rotation and Escape-quit assertions stay as they are.